Express key settings do not survive a restart. Asking to save them does nothing, and starting the settings object in "load from file" mode leaves the key, pad-group and rotation-group slots empty instead of restoring what was saved. The per-side express keys, pad groups, rotation group position, Intuos keys and Cintiq LED values should all come back exactly as saved. The list of available express key actions should offer every action type. The on-screen keyboard command should actually open the keyboard.

Right now WriteExpressKeySettings and ReadExpressKeySettings have empty bodies. So when Initialize is called with LoadFromFile, it allocates TabletEKs, TabletEPGs and a fresh RotationGroup, skips the defaults, and leaves the slots null, as its own comment admits. AvailableActions is declared but never filled, so whatever reads it probably gets nothing useful. The on-screen keyboard method works out a path, falling back to osk.exe in the System folder, but never starts a process. That last fix is one call to Process.Start with that path.

For persistence I want one file holding the whole state: TabletEKs, TabletEPGs, TabletAPRGs, IntuosExpressKeys and CintiqLEDs. I'll write them as a single object array through BinaryFormatter at a fixed path, \LocalDir, and cast each element back on read. A hand-written text format or XmlSerializer would force me to flatten the two-dimensional arrays and expose RotationGroup's current position. BinaryFormatter keeps the object graph as it is, including the rotation location. That means ExpressKey, ExpressPadGroup, RotationGroup and whatever they hold must be serializable, which still needs a look in the other types. I also need to check that the LoadFromFile branch of Initialize really calls ReadExpressKeySettings and returns true, and I'll update its comment to match. For AvailableActions I'll build one ExpressKeyAction per ExpressKeyActionType value, using the new constructor that records its type.

A test should change a key on the right side, step the rotation group back, and set LEDs. It should then write, load a new instance with Initialize(true), and check that the changed key, an untouched default key combo, the rotation action and the LED bytes all come back. It should delete the file afterwards. A second test should check that the action items list every action type in enum order, and that clearing one returned list does not empty the next one.